A few helpers in GDEDataExtensions cast values to object right before an `as` conversion. The extra casts add nothing and make the code look as though a special conversion is needed. I want them gone, with behaviour left exactly as it is.

In the lookup that reads `raw` from the dictionary, and in the index search that tests `element` and `list[i]` against IGDEData, each value is first cast to object and then converted with `as`. C# already allows `as` from a generic type parameter to an interface, and from an object-typed value to a dictionary type, so the inner cast is redundant. For a value-type T the value is boxed the same way with or without it, and a null or mismatched value still gives null. The following checks on `fields == null`, `data == null` and `other != null` therefore behave the same. `raw` is probably already declared as object from the TryGetValue call, and I need to check that declaration to be sure the cast really does nothing there.

I am only removing casts. I am not changing conditions, the schema check or the key comparison. The existing tests for these helpers should pass unchanged, especially the IndexOf fallback that matches by Key after the plain IndexOf returns -1, and the case where the stored entry is not a dictionary.